When an elevation is imported again through Import / Export elevation and its classification is changed (for example a window made into a door in the import dialog), the plugin deletes the old instance and places a new one in its place. In a wall running along Y, the new instance often faces the wrong side. This happens even when the user had flipped the original to face the other way. The replacement should keep exactly the facing of the element it replaces, whatever the wall's direction, so users do not have to find and re-flip replaced doors and windows by hand.

Replacement in the placement code works in four steps. It stores the old instance's facing orientation, deletes the instance, and creates a new one with NewFamilyInstance on the same point, host and level. It then decides whether to call flipFacing on the new instance. That decision compares only the Y component of the two facing vectors, within 1E-5. For a wall along X this is enough, because facing lies along ±Y. For a wall along Y, facing lies along ±X and the Y component is about zero on both sides. The check then always sees the two as equal and never flips. A user's flip, or a default facing that differs between the old and new families, is silently lost.

The fix is to compare the whole facing vector with IsAlmostEqualTo at the same 1E-5 tolerance and flip when they differ. Two other options are possible here. I could add a check on the X component alongside Y, but that only shifts the blind spot. I could compute a dot product sign, but the existing flip-if-different structure with a full-vector comparison is simpler and stays tolerance-consistent. Facing is horizontal for wall-hosted instances, and flipFacing reverses it, so after one flip the vectors should match. Walls at odd angles are also covered, because every component now counts.

The test helper AddWall always draws the wall from the origin along X. It needs an optional end point so that a test can build a wall along Y. It should default to the old behaviour so existing tests keep working.

The test should reproduce the real workflow. It builds a wall from the origin to (0, 20, 0) and imports an L2B archive. It generates the elevation as a window at a queued placement point, then flips the window in a transaction and records its FacingOrientation. It then runs the generator again with a replace id pointing at the window and the Door classification. It should check that exactly one FamilyInstance remains, that it is in OST_Doors, and that its FacingOrientation almost equals the recorded one. The assertion message should print both X/Y pairs so a failure is readable. Without the fix this test probably fails, because the Y-only check never triggers a flip on this wall.